The handlers in the trading bots table that react to settings being added to or removed from TradingBotsManager are still named for grid bots. They handle any TradingBotSettings, not only grid bot ones, so the names mislead readers. Rename them to match what they handle, with no change in behaviour.

Right now the table subscribes GridBotSettingsAdded and GridBotSettingsRemoved to TradingBotsManager.Added and Removed in the constructor, and it unsubscribes them in Dispose. Both take a TradingBotSettings. The add handler appends a view model built by CreateViewModel, and the remove handler finds the matching row, disposes it and removes it. Nothing in them is grid-specific. The names probably date from when grid bots were the only kind, and now they suggest a narrower scope than the code has.

I'll rename both methods to TradingBotSettingsAdded and TradingBotSettingsRemoved. Each subscription and its unsubscription must change together. If only one side changes, Dispose would detach a different delegate, or fail to compile, and the static manager would keep the table alive. These are private and used only here, so no other file needs changing. This is a pure rename, so behaviour shouldn't change. An existing test that adds and removes settings, then checks that disposing the table detaches it from the manager, would confirm that.